When the server refuses an equipment composite during bag auto-fuse (for example with a "properror" reply), the bag's auto-fuse stays marked as running and never starts again. Shards from later chests then just pile up unfused. A refused composite should end the auto-fuse chain the same way running out of shards does. The next item added to the bag should restart fusing and use up both the leftover shards and the new ones.

RoleEquipComposite takes a success callback and an optional OnGetData, and the reply handling only reacts to failure by dispatching a small tip or an event. When the reply is "moneyerror", "properror" or "conditionerror", or an error array such as "operation_error", nothing reaches the caller. The BagModel auto-fuse chain clears delayShowTip and autoFuseing only on its success path and when shards run short. So after a refusal, autoFuseing stays true and every later AddItem skips fusing. I'll add an optional trailing CallBack OnFail parameter, stored in a field the way onGetData is. I'll invoke it in both failure branches: after the tip for an error array, and whenever the result string isn't "ok". Making it optional and last keeps every existing caller compiling unchanged. I'd rather do this than have BagModel guess at failure through timeouts or by watching events, because the network layer already knows the outcome.

In BagModel, the new callback resets delayShowTip and autoFuseing as the shortfall branch does. I still need to check which other paths share this reply handler and whether the stored onFail could fire for an unrelated request. The test should script "properror" for the first equip_compound, then "ok". After the first chest is used, it asserts the num 2, sid 1001 request. After another chest is used, it asserts the 4001 shards are gone and that a num 3 request was sent, which shows the refused 20 shards joined the next 10.